The btp_IsAssignable bridge for InlineContainerSyntaxNode does not guard the handle conversion. If GenericMarshaler.ToNotNullInstance throws, the exception escapes to the native caller unreported. It should behave like the other btp helpers and report failures to the host as an error code instead of letting them escape.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance, does an `as` cast to InlineContainerSyntaxNode, and returns 1 or 0. Nothing catches anything, as its own doc comment says. A bad or null handle throws straight across the interop boundary. The host never hears about it through ExchangeHost, and the caller cannot tell that from a plain "not assignable" result. I want this helper to match the convention the neighbouring btp helpers already use: wrap the body in a try, return -1 on PyInterruptContextException without reporting it, and on any other Exception call ExchangeHost.ReportException and return -1.

The same fix is going into the sibling wrappers (TriviaCollection, TreeWalker, Traversal, TextSyntaxNode, LineBreakSyntaxNode, NodeIterator, NodeList, Emphasis), so the pattern stays uniform. The outdated summary comment about there being no exception handling goes too. A test should check three things. A valid InlineContainerSyntaxNode returns 1. An object of an unrelated type returns 0. A handle that makes ToNotNullInstance throw returns -1 with the exception reported.